Two maid bugs in battle need fixing. A beaten maid sometimes gets back up: actions queued before the knockout still play and replace her lying-down animation. A maid standing at a door also walks through it toward the fighter. Both break the battle's rules and look wrong.

When the maid is knocked down, the knockout path in maidManager stops movementCoroutine and plays lyingDownAnimationIndex. It does not touch the delayed calls that TriggerActions has already scheduled with Invoke. If she was mid-routine (the test waits until she is in "clip2"), those invokes fire later and overwrite "LieDown". Calling CancelInvoke right after stopping the coroutine clears every pending invoke on the component. That is simpler than tracking each name, and nothing should run on a downed maid anyway. The door bug is in the blocked-direction check. It compares direction against Vector3.left or Vector3.right with Unity's approximate ==, so any vector toward the fighter that is not close to a pure unit vector slips past canMoveLeft/canMoveRight. Testing the sign of direction.x fixes this.

The tests should pin down two things. First, damage during "clip2" still leaves "LieDown" after 100 frames. Second, a maid placed on a rightdoor box does not move its animator body across 80 frames once movement is enabled.